Calibrating the mock target lifter does nothing. It reports NotOperational and then stays stuck there, so anything that drives a calibration through the simulator never sees the lifter travel. The lifter should run its calibration move to the top and then settle back. Relative moves requested during calibration should still be refused.

Right now `Calibrate` sets `CurrentState` to NotOperational, raises `TargetLifterStateChanged`, sets `_calibrating` and then calls `MoveToPositionInM(MaximumPosition, 0.05)`. The guard at the top of `MoveToPositionInM` rejects any call while the state is NotOperational or InMaintenancePosition, so it logs the warning and returns before the timer starts. The existing comments admit this. There is a second problem behind the first: calibration never sets `_positionInMToReach`, so even if the move ran, the timer delay would come from whatever target the previous move left behind.

I'll let the guard pass when `_calibrating` is set, and leave it unchanged for every other caller, so relative moves are still refused while the lifter is NotOperational. Because the pattern `or` binds inside the `is` pattern, adding `!_calibrating &&` in front keeps the rest of the condition intact. I'll also set `_positionInMToReach` to `MaximumPosition` before the call.

Where the lifter goes after it reaches the top depends on the timer and completion code. I need to check that code to confirm it moves back to the position it started from. The test should record state events in order and expect NotOperational, then Moving, then InPosition, Moving, InPosition. It should also check that a refused `MoveUpRelative` adds no further events.